Picking a processor type with the radio buttons in the boot item editor only shows the matching combo box. The boot item's processor type never changes, so the user's choice is quietly lost. Selecting IF030, IF040, IF041 or IF050 should update the edited item. Loading an item whose type has no radio button of its own must still show it as IF030 without changing the type stored on the item.

Today `SetProcessorType` writes `m_BootItem.ProcessorType = p` and then checks the matching radio button. Checking it raises CheckedChanged, and the handler does nothing except make the combo box visible (`cmbType030`, `cmbType040`, `cmbType041`, `cmbType050`). When the user clicks a radio button, that handler is the only code that runs, so the item's type stays the same. The fix is to have each handler, when its button becomes checked, write its type (USB_IF030, USB_IF040, USB_IF041, USB_IF050) to `m_BootItem`. That keeps the selection in one place for both user clicks and programmatic loads.

There is a problem with that. `SetProcessorType` shows unknown types by checking the IF030 button, so the IF030 handler would now overwrite the unknown type with USB_IF030. I move the assignment to the end of `SetProcessorType`, after the switch, so the item's own type wins over whatever the handler wrote. For known types the handler and the final assignment agree. If the button was already checked, no event fires, and the final assignment still covers it. The handlers probably also run while the form is being set up, before an item is attached, so each write needs a null check on `m_BootItem`. I also update the doc comment to describe the new order.

A test should pin down three things. Clicking each radio button changes the item's ProcessorType. Loading an unknown type shows IF030 but leaves the item's type unchanged. Toggling the buttons with no item attached does not throw.